Under test, the result form and its caller form cannot be driven end to end. When a modal dialog is dismissed with its buttons, the program waiting on it does not reliably resume. Filling the result grid can also go wrong on some runtimes. Both the success and failure result paths should fill the grid properly, and button dismissals should return control to the waiting code.

In Form_EsitoErrori, both the success branch and the failure branch set DGWResult.RowCount = 1 before ColumnCount. On a grid with no columns, setting RowCount first is likely to throw or behave inconsistently, probably under Mono. The fix is to set ColumnCount (7 in the success branch, 2 in the failure branch) first and then RowCount. I'll reword the existing comment so it says the column count must come before the row as well as the widths and headers.

The button handler that sets pubRisposta = "RICEVUTA" only sets Me.Visible = False. It does not close the form, so pubRisposta stays readable on the instance. Hiding a modal form may not end ShowDialog on every runtime. Setting DialogResult = OK ends the modal loop in a defined way, and like hiding it leaves the instance alive. I'd rather do that than call Close. Form_InvioSS has the same pattern and needs the same fix. Tests should drive each job through both forms and check that ShowDialog returns, that pubRisposta holds the value set by the button clicked, and that both the success and failure branches populate the grid.